The edge's point-on-edge checks for circles and arcs answer wrongly. A point that lies on a circle or arc is rejected unless the computed position happens to sit at the origin. Arcs whose start or end angle is negative or beyond 2π also give wrong inside/outside results. The overload that takes a tolerance ignores it in its final comparison. Separately, intersecting a line edge with a line that misses it returns a one-item list holding a null. These checks should give correct answers for any centre and any angle range. A miss should give an empty list, so callers can rely on the count.

Both point-on-edge methods handle Circle and Arc the same way. They build a direction from the point and the centre, check its length against Radius, take the angle with Atan2, and then rebuild a position from that angle. The rebuilt position, center plus Radius times cos/sin of the angle, is compared against zero instead of against the point. So the final test only passes when the rebuilt position lands at the origin, which is almost never. The direction is also built as new Point2D(point, center). If that constructor gives the vector from its first argument to its second, which is probably the case, this points from the point toward the centre. The angle is then off by π. The length check hides this because length ignores sign. So I flip the arguments to (center, point) and subtract point.X and point.Y in each comparison.

The tolerance overload has a second fault. Its length check uses tolerance, but the coordinate comparisons use a hard 1e-6. A caller asking for a looser tolerance can pass the radius check and still fail on the coordinates. I use tolerance there, in both the Circle branch and the Arc branch. The overload without a tolerance keeps 1e-6.

Angle normalisation is the harder part. Right now pTheta is moved into [0, 2π] by adding 2π when it is negative. That only works if StartAngle and EndAngle also lie in that range. An arc from -π/4 to π/4 would see a point at angle -0.1 become about 6.18, and the point would be rejected. I could force the arc angles into [0, 2π] too, but then an arc that crosses zero turns into a reversed interval, and the StartAngle/EndAngle ordering checks no longer mean the same thing. Instead I shift pTheta into [lowAngle, lowAngle + 2π), where lowAngle is the smaller of the two arc angles. The existing range tests then work whichever way the arc runs. C#'s % keeps the sign of the dividend, so I add 2π and take the modulus again to get a non-negative offset.

Edge cases: a point exactly at lowAngle maps to lowAngle and counts as inside. If the arc spans a full 2π, the point at the high end maps back to lowAngle, which is still inside. Ranges wider than 2π are covered automatically. The final cos/sin comparison is unaffected by adding 2π, so the shifted angle rebuilds the same position.

In the line-intersection case for a Line edge, the result of lineSegment.GetIntersection(line).ToleranceDefault() is wrapped in a list every time. The comment even says the list always holds one entry. When the segment misses the line, that entry is probably null, so callers that count or iterate see a phantom intersection. I hold the result in a local and return an empty list when it is null. Any caller that indexes [0] on this result without checking the count still needs a look, because such code might quietly depend on getting a null entry back.

Tests should cover several cases. A circle with a non-zero centre should accept the point (cx + R, cy) and the point at angle π. It should reject a point on the radius at an angle that does not match, and reject a point off the circle. An arc with a negative StartAngle should accept a point at a small negative angle. An arc given with EndAngle < StartAngle should follow the reverse branch. With the tolerance overload, a point off by more than 1e-6 but within tolerance should pass. Finally, a line edge that misses the given line should return an empty list, and one that crosses it should return exactly one point.